Parameters of type S8 are currently exported with a numeric UI template marked as unsigned integer, so the generated menu XML misdescribes signed 8-bit values and negative values may be shown or handled wrongly. S8 parameters should be described as signed integers, while U8 and U32 stay unsigned.

Right now, when building each menuParam, the code gives U8Value, S8Value and U32Value the same NumericTemplateT with DataType set to NumericDataT.UnsignedInteger. The comment above it even says all three map to UnsignedInteger. That is the bug: S8 is a signed type, and lumping it in with the unsigned ones tells the consumer of this XML that the value can never be negative. FloatValue has its own branch, and any other type keeps the empty UiTemplateT.

I'll take S8Value out of the shared condition and give it a separate else-if branch that sets NumericDataT.SignedInteger. I'm not touching the U8/U32 or float branches. I'll also update the comment so it no longer claims S8 is unsigned. A test should export one parameter of each of U8, S8 and U32. It should check that S8 gets SignedInteger, that U8 and U32 still get UnsignedInteger, and that an unlisted type still gets an empty template.